The legacy Piccolo command classes, interfaces and enums are marked obsolete with `[System.Obsolete(...)]`. That name can resolve to the wrong thing if a `System` namespace or type is ever visible inside the PRINOZO namespaces. The attributes should always bind to the real .NET obsolete attribute so the deprecation warnings keep working.

Today every deprecated command type, such as DebugFilterQSpyObjectCommand, its IDebugFilterQSpyObjectCommand interface, the audio commands and the MultimodalStatusFlags enum, carries `[System.Obsolete("Use myPiccoloProtocol.Services.... instead.")]`. Because these types sit inside nested namespaces like PRINOZO.FCP.Protocols.Piccolo.Commands..., the compiler looks up `System` from the innermost namespace outward. If a `System` child namespace or type ever appears along that path, the attribute either fails to compile or points at the wrong type. Adding a using alias per file would be noisier and easy to forget. So I qualify each attribute as `global::System.Obsolete`, which always means the BCL type. I keep the message text and any existing `false` error argument exactly as they are.

The same edit has to go on every obsolete attribute across the command files: the debug, audio and multimodal interfaces, their implementations and the enums. Behaviour should stay the same. A build check should confirm that the CS0618 warnings still fire at call sites with the same messages.